With no "ConfigIndexes" value in the registry, the server switcher falls back to every product index from 0 through 17. That list does not match the environments the settings window's "Servers" page offers. With nothing stored, the switchable environments should be exactly that page's set, 0|4|5|6, so the ribbon switcher and the settings agree.

CurConfigIndexesStr reads the "ConfigIndexes" value under REG_KEY and caches it in _curConfigIndexesStr. When the value is null or empty, it uses the hard-coded "0|1|2|…|17", which covers every product. The settings "Servers" page lists only 0, 4, 5 and 6. So on a fresh machine the switcher's slots (for example the second slot) point at indexes the settings page never offers. Closing that page can then rewrite the list and switch the environment behind the user's back. The simplest fix is to make the fallback "0|4|5|6" and update the doc comment to say so. A value already stored in the registry still wins, because only the empty case changes.

Tests need to follow. Switching from the switcher's second slot should now land on index 4 (Hetang), not 1, and the companion should be told configIndex 4. The settings tests can stop stripping the servers tab before closing. Instead they should assert that closing the form untouched leaves CONFIG_INDEXES unchanged and sends no new "switchconfigindex" message.